The internet-check class no longer fits the rest of the app after the shared interfaces and the main form were reworked. It compares connection status against flags kept apart from the form, although the form is now where those flags are meant to come from. Its Dispose still names IDisposable directly, even though the shared interface already inherits it. The stopwatch it starts is never given the main form, so the stopwatch has nowhere to report. The class should build against the reworked interfaces, read status from the form's definitions, and let its stopwatch report like every other helper.

Today clsInternet fetches InternetStatus and turns it into text for MyParent._Report with a Select Case. It also has the Is_Internet_* helpers, which bit-test the same value. Both compare against NativeMethods.ConnectionStatus members. Its Dispose is declared as implementing IDisposable.Dispose and IMN_ALL.Dispose, and StopUhrStarten creates a clsStopwatch and starts it straight away.

The interface file is being reorganised. IMN_ALL inherits IDisposable and now requires Is_Disposed and Class_Name. A new IMN_Class, for helpers that receive the form through Set_My_Parent, inherits IMN_ALL. Since IMN_ALL.Dispose already covers IDisposable, listing both on one method is redundant, and VB probably rejects it as implementing the same member twice. clsLogWriter is being brought into line in the same way, so I drop IDisposable.Dispose from clsInternet and keep only IMN_ALL.Dispose. A caller that holds the object as IDisposable, or uses it in a Using block, should still land in the same method through the inherited interface.

For the status flags I point every comparison at frmReflectometer.InternetStatus: the seven Case labels and the seven Is_Internet_* functions. Inside this class the bare InternetStatus still means the class's own status value, because the enum is always qualified with the form's name. I could keep the NativeMethods copy, but then two definitions of the same flags would have to stay in step. Keeping the form as the one source fits the direction of the rest of the work, where the form owns shared state and helpers report through it. Before I rely on this, I need to check that the form's enum has the same member names and the same numeric values as the old one. Otherwise the text in the report and the true/false answers of the helper functions would change without anyone noticing. The Case -99 branch for "not network detected" stays as it is.

The stopwatch is a separate gap. Every helper in this project reports through MyParent, and the comments on the other classes say Set_My_Parent must be set before any other member is used. clsInternet breaks that rule for its own clsStopwatch: it builds it and calls StartWatch with no parent. So anything the stopwatch tries to write to the report or to the form's controls probably fails on a null reference. I pass MyParent into StopUhr.Set_My_Parent right after construction and before StartWatch, so even the first report has a target. I still need to check that clsStopwatch exposes Set_My_Parent; if it does not yet, it has to gain it, probably through IMN_Class like the other helpers.

Other files need attention too. clsInternet is probably expected to implement IMN_Class now, so it must offer Is_Disposed and Class_Name in the shape the interface requires, and its Set_My_Parent must name IMN_Class.Set_My_Parent. I need to look at the top of the class to see whether that is already true. The same check is due for clsStopwatch and for every other class that names IMN_ALL. The form's constructor creates MyInternet and sets its parent before SetNames and GetDeviceType run, so MyParent should already be set by the time any stopwatch starts.

A test should show four things. First, each flag maps to the same report text as before. Second, the Is_Internet_* helpers return the same results for combined flag values. Third, disposing through an IDisposable reference reaches clsInternet's Dispose. Fourth, starting the stopwatch from clsInternet lets it write into MyParent._Report without an exception.